The frame-time field named `elapsed2` in this class gives no hint that it holds milliseconds, while `elapsed` holds seconds. This makes the two bullet delay timers easy to confuse. Give it a name that states its unit, with no change in behavior.

In Update, `elapsed` is set from `gameTime.ElapsedGameTime.TotalSeconds` and `elapsed2` from `TotalMilliseconds`. The first feeds `fBulletDelayTimer` and the second feeds `fBulletDelayTimer2`. The "2" suffix says nothing about the unit, so a reader can easily compare `fBulletDelayTimer2` against a threshold in seconds, or add the wrong field to it. I'll rename the private field to `elapsedMilliseconds` and leave `elapsed` as it is. Renaming both, or converting everything to seconds, would touch every delay threshold and risk changing timing.

The field is private. The only uses I know of are the declaration and the two lines in Update, but I still need to search the class for any other reference before renaming. `fBulletDelayTimer2` keeps its name for now. Renaming it probably touches more code that compares it against limits. Behavior stays the same, so a build plus a quick check that fire rates are unchanged is enough.